The gateway client base class still holds its connection as the concrete socket stream and request context types. It also gets its text encoding from an older factory call. This keeps the clients tied to raw sockets, so they cannot use the shared protocol connection abstraction or be tested with a substitute connection. The client should work against the connection interface and use the same Windows-1252 encoding as the connection itself.

Today GatewayClientBase keeps TraceWriter as a RequestContext and Stream as a SocketStream. Its constructor takes a RequestContext, and TextEncoding comes from EncodingFactory.GetEncoding(). ProtocolConnection now implements IProtocolConnection and builds its encoding with EncodingFactory.CreateWindows1252(). That leaves the client and the connection disagreeing on both the type and the encoding. I am retyping both fields and the constructor parameter to IProtocolConnection, and switching TextEncoding to CreateWindows1252 so bytes written by the client match what ProtocolConnection reads and writes. I could have wrapped the old types in an adapter, but that keeps two connection models alive, so I am moving to the interface directly.

Derived clients and whoever constructs them probably pass RequestContext or SocketStream today, so those call sites still need a look. The same goes for any member used on those types that IProtocolConnection may not expose. The null checks at the top of the constructor stay as they are. A test should build a client with a fake IProtocolConnection and check that a null argument still throws. It should also check that text round-trips through the Windows-1252 encoding, including bytes above 0x7F.